The snackbar code in the Experiment windows still uses the lowercase MessageTypeEnum members (success, error, warning, info). The shared enum is being brought to PascalCase names: Success, Error, Warning and Information. Once that happens, these windows no longer build. The windows should compile against the new names and keep sending each message to the same success, error, warning or info snackbar as before.

Right now this window catches TornetraException and reports it as a warning, and reports any other exception as an error. ShowSnackbarMessage then switches on the message type and puts the text into snackBarSuccess, snackBarError, snackBarWarning or snackBarInfo, each shown for three seconds. Every one of those references uses the old lowercase member names. The enum now uses PascalCase, and the old info member becomes Information rather than Info. So every reference has to move over, or the file will not compile.

The fix is a pure rename with the same mapping: Success goes to snackBarSuccess, Error to snackBarError, Warning to snackBarWarning and Information to snackBarInfo. I'm not adding compatibility aliases to the enum. The related window in the same namespace and the TwoWay window are moving to the new names in the same pass, and the TwoWay window also drops its Fatal usages in favour of Error. The shared enum should probably end up with only the new members. Other callers still need a search for any leftover lowercase or Fatal references. A check worth having is that each enum value still lands in its matching snackbar, with Information in particular still going to snackBarInfo.